Clearing, replacing or moving entries in the analysis settings' test collection currently throws an ArgumentException from inside the collection's change notification, so such edits fail. Every kind of change should keep the per-test sub-panels in step with the collection instead of failing.

The collection-changed handler handles Remove by calling RemoveTestConfiguration(e), and probably handles Add in an earlier branch. Every other action falls into an else branch that throws "{0} action is not supported.", so Replace, Move and Reset all blow up. Reset is the awkward one: a Clear carries no old items, so the removal path has nothing to work from. For Reset I will build a synthetic Remove event over testConfigurationExpanders.ToList(), then a synthetic Add event over settings.Tests.ToList(). That reuses the existing add and remove paths instead of writing a separate rebuild routine. I still need to check that RemoveTestConfiguration copes with expanders as its old items, because elsewhere it probably receives test configurations. After a Clear, settings.Tests is empty, so the Add event carries an empty list.

Replace and Move both carry old and new items with their indexes, so I can pass e straight to RemoveTestConfiguration and then to AddNewTestConfiguration. For Move the old and new items are the same objects, so the panel is taken down and then rebuilt. I should confirm that the add path places panels using e's new index and not by appending.

Tests should check four things. A Clear leaves no stale sub-panels and does not throw. A Replace swaps in the right panel. A Move keeps the panel order matching the collection. A Reset on a non-empty collection rebuilds exactly one panel per test.